Area operators hit a crash instead of a clean refusal when a warehouse's class number is shorter than their area number. Also, an area number with surrounding spaces wrongly fails the prefix match. Such a warehouse should be refused with the usual "不存在或没有权限" message, and padded area numbers should match normally.

Right now the area-operator check trims defBranch.branch_clsno and takes Substring(0, branchAreaNo.Trim().Length). When the trimmed class number is shorter than the trimmed area number, Substring throws and no message is returned. The comparison also uses the untrimmed branchAreaNo. So an area number with trailing spaces can never equal the trimmed prefix, and a warehouse that is really in the area gets refused.

I'm adding a length guard ahead of the Substring, joined with a short-circuit OR. A too-short class number then takes the existing refusal path with the same err text, and I trim branchAreaNo on the comparison side too. I could use StartsWith instead, but keeping Substring matches the identical checks in the other services, which I'm changing the same way. A null branch_clsno would still throw at Trim, so that remains an open question. Tests should cover three cases: a class number shorter than the area number gets refused without an exception, an area number with spaces matches a valid class, and a mismatched prefix is still refused.